The shop code in ShopManager stores each decor's status as bare integers (0, 1, 2), but elsewhere it reads those same values through the StatusDecor enum. The meaning of each number is implicit and easy to get wrong. If the enum's order ever changes, saved statuses and the switch logic could silently drift apart. Every place that writes a status should say which status it means.

Right now statusDecors is an int array loaded from PlayerPrefsX with a default of 2. First launch sets slot 0 to 0, and the selection loop writes 0, 1 or 2. The switch in that same loop compares against StatusDecor.Active, NotActive and Locked, so the code already treats 0 as Active, 1 as NotActive and 2 as Locked. The literals and the enum are only held together by convention. I want every write and the GetIntArray default to use the enum, cast to int, so the intent is visible and a reorder of StatusDecor can't quietly break one side.

I'm keeping the storage as int[] rather than converting the array to StatusDecor[], because PlayerPrefsX persists int arrays. Changing the type would touch the save and load paths and possibly other readers, which I'd still need to check. The cast must give the same numbers as today or existing saves will be misread, so I should confirm the enum's underlying values really are 0, 1 and 2. A test should check a fresh install: slot 0 Active, the rest Locked. It should also check that selecting a decor leaves owned items NotActive and unowned ones Locked.